The gold colour for first place in the rank list is exposed on ColorTool under the misspelled name `Frist`. That typo leaks into every caller and test that colours the top entry. Please rename it to the correct spelling so the colour reads clearly wherever it is used, with no change to the colour itself.

ColorTool holds static readonly colours for rank places: Second, Third and Gray, plus the gold one, Color(1f, 0.84f, 0f, 1f), which is spelled Frist. RankUI assigns it in the case 1 branch that sets "1st". SystemTests compares the first rank row's Name label colour against it. The only problem is the name. I rename the field to First and keep its value, so behaviour does not change. I am not adding an obsolete alias. The field is internal to the game, and a lingering misspelled alias would keep the typo alive.

Since the field goes away, every reference has to move in the same change or the build breaks. That means RankUI, the rank assertion in SystemTests, and probably other callers that I still need to search for. While I am in SystemTests, I am also trimming the stray "(issue 7)" from the class summary. The existing assertion, checked against First, is enough to pin down that the top entry is still coloured gold.